Logging code that dumps a significant entity has to call the static helper with the context passed as an ordinary first argument. That reads awkwardly at call sites. It should be possible to call the dump directly on the context, in the same fluent style used elsewhere, without changing what gets logged.

DumpSignificantEntity is a public static generic method. It takes an IUniversalContext<TEntity>, the entity and optional extra strings, and builds a compact description such as "(character=5,id=12,...)" in a shared, lazily created StringBuilder. Callers currently have to write the enclosing class name and pass the context explicitly. I want to make the first parameter a `this` parameter so the method becomes an extension on the context. The body, the generic constraints and the output format stay untouched. That beats adding a separate wrapper method, which would duplicate the signature and the long constraint list.

Making it an extension only works if the containing class is a non-nested static class. I still need to confirm that. Existing calls written in the static form keep compiling, so nothing breaks. I'll probably update the callers in other files to the context.DumpSignificantEntity(entity, ...) form, and those files need the Logging namespace imported. A test should check that both call forms return the same string for an entity with a parent, the dead and hit flags, and extra data.